GSTIN status validation reports errors unevenly across the GSTR sections. In B2B, a row whose CTIN fails is reported again by the e-commerce GSTIN check, so one problem shows up twice. In B2BA, B2CL, B2CLA, B2CS and B2CSA, a GSTIN whose portal status is not acceptable marks the row as failed but records nothing. No error text is added to the row, validation is not failed, and nothing appears in the validation error list. Each GSTIN failure should be reported exactly once, under the right section, and should stop validation from passing.

Today the B2B section decides whether to record an error by checking whether `item.ctlUploadFlag` is "V". That flag is row-level. Once the CTIN check sets it, it stays "V" when the later e-commerce CTIN block runs. So the e-commerce recording block fires for a row whose e-commerce GSTIN was fine, and appends whatever `ErrorDescription` holds at that point, probably the CTIN text again. The comment above the first block says its text is appended so that an EcomCTIN failure can add its own after it. That design only works if each block fires for its own failure.

The fix is to key each B2B recording block on the flag that belongs to its own check. The CTIN block uses `CtinValidationFlag == 2` and the e-commerce block uses `EcomCTINValidationFlag == 2`. That keeps the append semantics and stops the second block from replaying the first. One thing I still need to confirm: the comment speaks of "both failure paths above". Both paths must set `CtinValidationFlag` to 2, and likewise for the e-commerce paths. Otherwise switching the condition would quietly drop an error that the "V" check used to catch.

The other sections have a different gap. In the inactive-GSTIN branches of B2BA (both CTIN and e-commerce), B2CL, B2CLA, B2CS and B2CSA, the code sets the validation flag to 2, sets `ctlUploadFlag` to "V" and builds `ErrorDescription` from `GSTNStatus`. After that nothing uses the description. I could copy the B2B pattern and add a trailing flag-check block to each section, but that means more moving parts per section. It would also bring back the same question of which flag to key on. Recording the error right where the status is judged is simpler. That means appending to `item.ErrorMessage`, setting `blnValid` to false, and calling `AddErrorToValidationErrorList` with the section tag. The error can't be lost or doubled that way.

The arguments differ by section. B2BA passes `item.CTIN` and `item.InvoiceNum`, in both its CTIN and e-commerce branches. B2CL and B2CLA have no counterparty CTIN, so they pass an empty string for it along with the invoice number. B2CS and B2CSA pass empty strings for both CTIN and invoice and only report `item.POS`. The last two arguments stay empty, as elsewhere in these calls.

Edge cases: a B2BA row can fail both CTIN and e-commerce status. It then gets two list entries and both texts concatenated in `ErrorMessage`, which matches the append approach. I should also check that the `else` branches after these status checks already record their own errors, so the new inline recording doesn't duplicate them. And I need to confirm that no later generic check on `ctlUploadFlag == "V"` in these sections would record the same failure again.

Tests should cover several cases. A B2B row with a bad CTIN and a valid e-commerce GSTIN should yield exactly one error. A B2B row where both fail should yield both messages, in order. For each of B2BA, B2CL, B2CLA, B2CS and B2CSA, an inactive GSTIN status should give a non-empty `ErrorMessage`, `blnValid` false, and one list entry with the right section tag and identifiers. A row with an active status should produce no entries.